The group lookup helpers in the data layer name their parameter arrays p1 and p2. One method resolves a group filter to an id. The other resolves an id back to a group name. In both, the arrays feed either the dbo.machgroup query or the kasadmin.org query, and the names give no hint of which. Anyone reading or changing the SQL has to trace each array to its query to see what it binds. The goal is parameter names that say which lookup they belong to, with no change to what the methods query or return.

Today two methods in this helper follow the same pattern. The first takes groupFilter. If it contains a dot, it builds an array with @groupName and @partitionId and selects machgroupguid from dbo.machgroup. Otherwise it builds an array with @orgName and @partitionId and selects id from kasadmin.org. The second takes an id and first queries groupName from dbo.machgroup. If that result is null or empty, it queries ref from kasadmin.org. Each array is called p1 or p2. In the first method the two arrays are on separate branches. In the second they are primary and fallback. Either way, "1" and "2" carry no meaning.

I will name each array after the table it binds: groupParams for the machgroup lookups and orgParams for the org lookups. That matches the names of the query constants beside them, queryGroup and queryOrg, so each pairing reads at a glance. I considered folding each array straight into its ExecuteScalarDecimal or ExecuteScalarString call. That would hide the parameter list inside a long call. It would also break from the layout used throughout, where the array is built first, then the const query, then the call. Renaming keeps the layout and fixes only the naming. The same cleanup is happening elsewhere in the data layer, for example dbParameters2 becoming updateParameters and short parsed-id locals getting descriptive names, so this fits.

Each array is local to its own block, and the same names appear in both methods. There is no shadowing and no clash, because the scopes are separate methods. The parameter names, DbTypes, SQL text, the dot check, the empty-result fallback and the catch blocks all stay exactly as they are. Only the local identifiers change, so callers see no difference.

No new test is needed for a pure rename. Existing coverage should still show three things: a dotted filter resolves through machgroup, an undotted one resolves through org, and an id with no machgroup row falls back to the org ref. The compiler catches any missed reference to p1 or p2.